The diagnostics screen's factory method sits in its own "Config ViewModels" region of the ViewModelFactory partial class. The related screens that moved over from the Controller project live in another part of the class. The diagnostics screen should be created alongside them, so the screens taken over from the Controller project are found in one place.

Right now CreateDiagnosticsAsync is the only member of a "Config ViewModels" region in this part of ViewModelFactory. It takes the location, the messenger, the app context and the persistence service from the caller. It then awaits ExecuteAsync on a new DiagnosticsViewModel that is also handed the factory. Nothing about how it behaves needs to change, only where it lives. The other part of the class already holds the pickers, the hub tree item and the control groups screen, all moved from .Controller. Diagnostics belongs in that group, so I am moving it there.

I am keeping the method's signature, its doc comment and its body exactly as they are, so callers are not affected. The receiving part of the class needs a using for GalaSoft.MvvmLight.Messaging so it can see IMessenger. Its comment listing what moved from .Controller should also name Diagnostics. After the move this part has an empty region. I am dropping that region rather than leaving an empty #region shell. A test should show that CreateDiagnosticsAsync still builds a DiagnosticsViewModel from the messenger and persistence service the caller supplies.